Exporting the activity log can lose events. Events logged just before an export may still be waiting to be written when the export reads the database file, so they are missing from the exported file. They are then written and immediately deleted by the clear that follows the export, so they are lost completely. An export that fails should also never lead to the log being cleared. The export should contain every event logged before it was requested, and only exported events should be cleared. This applies to both activity database classes that share this pattern.

Today the export path calls ActivityExporter.Export(_dbPath, outputPath) directly on the caller's thread. After that it puts a TruncateEvent on the bounded channel so the clear runs on the writer. The clear is correctly ordered after every event logged before the call. The export is not. Events still sitting in the channel, or in a batch the writer has not committed yet, are invisible to the file read. They then get written, and the queued clear wipes them out. The clear keeps its ordering, but the export does not share it, so some events end up in neither place.

The fix is to give the export the same ordering as the clear. I will queue the output path, paired with a TaskCompletionSource<bool>, in a ConcurrentQueue, and then write the TruncateEvent as before. The writer runs the export just before it applies the clear. I considered flushing the channel from the caller instead, but the channel has a single reader, so only the writer can drain it. Running the export on the writer's task is therefore the simplest way to get a consistent snapshot. The caller blocks on the completion, re-waiting in ShutdownTimeout slices for as long as _writerTask exists and has not completed. It falls back to exporting the file as it stands in two cases: when there is no running writer, and when the result is false.

The export only sees what has been committed, so every event before the clear must be in an earlier transaction. In the batching loop I will use TryPeek to stop filling a non-empty batch when the next item is a TruncateEvent. A clear then always leads its own batch. When the writer finds a TruncateEvent at _batch[0], it drains every queued export. If any export fails, or none was pending, it returns the event to the pool and removes it, so nothing is deleted unless it was exported. Events that follow the truncate in that same batch are still written normally.

Edge cases need thought. The channel uses DropOldest, so a queued clear can be evicted before the writer reaches it, and its waiter would hang. I will pass an item-dropped callback to the channel constructor. When the dropped item is a TruncateEvent, it completes all pending exports with false, and the callers export on their own. If several exports are queued, the first clear drains them all. The second clear finds nothing pending and is skipped, so events written between the two clears survive. If the writer dies, the wait loop ends because the task completes, and the caller exports directly. An export failure on the writer is logged with the hashed path and reported as false. The caller then retries the export itself and does no clear.

The second database class follows the identical pattern, with _writerTask, _pool.RentTruncate() and the same batching loop. It needs the same queue, the dropped-item callback, the peek-based batch split, and the skip-clear-on-failure check, or the two classes will behave differently.

Tests should cover several cases. Log a burst of events and export immediately: the export must contain all of them, and the database must be empty afterwards except for events logged after the call. A failing export target must leave the database uncleared. Exporting before Start, with no writer, must still produce a file. Ideally a test also fills the channel until the TruncateEvent is dropped and checks that the export call still returns and writes a file.